The test for the sound-events report (job 25 of issue 10) sits with the animation tool, screen recorder and HUD tests. It is really a developer-tools panel test. It opens the Sound panel by adding "sound" straight into the controller's private `verticalPanels` list. It finds "Export to file" by working out a column from two button widths and taking the second-to-last run in it. That is brittle, and it does not use the panel the way a developer does. The wanted outcome is for this report to be covered along with the other developer-tools panels, opened and clicked through the toolbar, and no longer in the tools tests.

Today the tools test class mixes two unrelated things. It checks the animation tool, recorder and HUD, and it also holds one test of the developer tools' Sound panel. That test calls `DevPanelTests.Game()` to get a game under way, presses F12, and then reaches into `verticalPanels` through reflection to open the panel instead of clicking its button. It reads `pendingTree` and `fmodTree` to check the Musica/Ambientes and FX roots. To press "Export to file" it averages the widths of "Refresh" and "Export to file", scans the runs at that x, and clicks the second-to-last one. That guess only works because the toolbar's DevTools button happens to come last.

The developer panel tests are being reworked so that every panel is opened from the toolbar, or from the panel that lists it. Each control is clicked at the spot where `show` reports it, and each panel is checked by what it computes. The shared `Game()` helper goes away in that rework, because those tests call `DayTests.NewGame()` directly. This test depends on that helper, so it can no longer stay here as it is. I could keep it and just swap in `DayTests.NewGame()`, but that would leave a second, odd style of panel test beside the new one. Moving the sound report next to its sibling panels keeps one way of driving the overlay.

So in this class I delete the test and reword the summary. It should still credit jobs 24 and 25, but say that the sound-events report of job 25 now lives in DevPanelTests. The recorder and HUD tests stay untouched. The export test above keeps its column-run click. It is about the animation tool's own window, not the overlay, so I leave it alone. Some imports in this file may now be unused, and I need to check those.

Wherever the sound report ends up, its test must still pin down the same things. The pending tree has Musica then Ambientes as its roots, and the studio tree has only FX. The export writes `fmod_pending_events.txt` with the full block for Musica/Llanura and the two Llanura ambient events. Each block carries the 2D/LOOP/Length/instances lines, object path GameInit, the first scenery, and EnvironmentSoundManager. The "start process" log line must still be consumed so it does not fail the run.